Assignments of the OpenAPI port cast PortNo to int even though the value is used directly as a port. The cast is noise and could hide type mismatches. Port settings should take the configured value as is, consistently across the Konica integration code.

Here the device communication setup assigns SendSetting.Port from devDesc.Configuration.OpenApiConfiguration.PortNo through an explicit (int) cast. The same cast recurs in the other Konica code paths: the request settings, the InitDeviceCommunicationSetting call and the several setup request builders. I am dropping the cast so the value is assigned directly. This only compiles if PortNo is already an int, or converts to int implicitly. So before removing it I need to confirm that type in the configuration class. If PortNo were a long, uint or nullable, the direct assignment would not build and the cast would have to stay.

I want all the sites to read the same way, so I am removing the cast everywhere, not only in this file. A similar tidy-up of a redundant ToString on a string literal in a trace call goes along with it. Behaviour should not change: the same port number reaches the SDK settings. A build across every project that touches these settings is the main check. A test should assert that the configured PortNo ends up unchanged in SendSetting.Port.